The test kitchen's baking form is hand-assembled: a rigidbody, a cake spawn point, a trigger-collider heat sensor and the input component, wired together through reflection. Because of that it can drift from the forms the game actually ships. Tests should receive a form exactly as the shop's parcel delivers it, so that they exercise the real object.

Today Form(formID) builds an inactive GameObject with a Rigidbody and adds "Cake" and "Sensor" children, the sensor carrying a trigger BoxCollider and a BakingThermalSensor. It adds a BakingFormDoughSlot and pokes cakeSpawnPosition, thermalBakingSensor and inputComponent in through Set. Then it activates the object and calls Init(FormType.Container, formID). This is a copy of the prefab's wiring. Whenever the real container gains a component or a field, this copy quietly stops matching it, and the tests end up testing a fixture rather than the game's form. I could keep patching the hand-built version, but that only repeats the same drift. Instead I'll ask Game.KitchenServices.ObjectsFactory.CreateContainer(formID, Vector3.zero, Vector3.one, Quaternion.identity) for the container, cast it to ContainerBakingForm, and return its DoughSlot.

Probably the factory already initialises the slot, so the explicit Init call goes away; that still needs a check. The slot is likely no longer the root object. Callers that move form.transform have to move the owner instead, through OwnerContainerBakingForm. The bake test needs that change: it should still show the cake not yet baked once the form's owner is placed at the oven's position and the engine steps.